When a firmware or image download fails or is cancelled, a broken or partial file is left behind in the temporary or images folder. Later code or the user may take it for a valid download. A download that does not finish successfully should leave no file on disk, so that only complete firmware and images remain in those folders.

Right now both download paths create a new WebClient, wire DownloadFileCompleted to OnDownloadComplete and call DownloadFileAsync with the URI and the local path from fmwApi.GetLocalFileName. OnDownloadComplete only disposes the client and releases semaphoreDownload. It never looks at e.Error or e.Cancelled. So when a transfer fails or is cancelled, whatever WebClient already wrote stays in temporalFolder or imagesFolder.

The handler has no way to know which file belongs to the event. webClientFileDownload is a shared field that gets overwritten for each download, so I can't trust it to point at the right target. DownloadFileAsync has an overload that takes a user token, and that token comes back as e.UserState. I'll pass the same local path as the token in both call sites, recomputing it with the same GetLocalFileName arguments. In the handler, when e.Error is set or e.Cancelled is true, I'll cast UserState to string and call File.Delete. I'll put the delete after Dispose and Release, so that if the delete throws, the semaphore has already been released. The existing catch still handles the exception.

File.Delete does not throw when the file is missing, so a failure before anything was written is fine. It's worth checking whether GetLocalFileName has side effects or returns different values on repeated calls; if it might, computing it once into a local would be better. A test should simulate a failed or cancelled download and assert that the target file no longer exists, and check that a successful download keeps its file.